Callback wiring in PlayPart and Result is cluttered with explicit delegate construction: every handler is wrapped in `new OnMoveStart(...)`, `new GameManager.OnStartFinish(...)`, `new GameManager.OnEndFinish(...)`, and so on. This makes the code noisy and harder to read. The wanted outcome is the same subscriptions and loading callbacks, written in plain method-group form, with no change in behaviour.

Right now `Awake` in PlayPart builds `onMoveStart` and `onMoveStop` by explicitly constructing `OnMoveStart` and `OnMoveStop` around `b.MoveStart`, `mo.MoveStart`, `b.MoveStop` and `mo.MoveStop`. `GameEnd` and the back-home path wrap `ShowResult` and `GameManager.Instance.BackHome` in `new GameManager.OnStartFinish(...)` before passing them to `LoadingStart` and `LoadingStartAuto`. Result does the same with `ShowAnimation` and `OnEndFinish` for `LoadingEnd`. C# converts method groups to the matching delegate type implicitly, so every explicit `new` is redundant. Assigning and combining with `=` and `+=` on method groups gives the same invocation list in the same order, so `b` still runs before `mo`.

I'm keeping each call site's target and argument exactly as it is. I'm not introducing lambdas, because a lambda would add an extra closure and could change which instance is captured. For the `BackHome` case, the singleton instance is evaluated at the point of the call, just as it was inside the `new` expression.

Overload resolution is the one place this could go wrong. If `LoadingStart`, `LoadingStartAuto` or `LoadingEnd` have overloads taking other delegate types, a bare method group might become ambiguous. Those signatures need a check before I rely on this. A compile plus a quick play-through of start, end, result and back-home is the check I'll use to confirm nothing changed.